The project no longer builds. Form1 is split across many partial files, and a number of its members are declared in more than one of them: text boxes, radio buttons, combo boxes, the shared buffer pointer buf99, SelectedDevicePage and the config pointers. C# rejects a member that is defined twice in the same type. Each member should be declared exactly once so the form compiles again, and the form should behave exactly as it does now.

This partial file of Form1 declares controls such as textBox540, textBox578, radioButton10 and textBox24, plus buf99, SelectedDevicePage and ConfigET083. Other partial files of the same class declare some of these as well. textBox540 and textBox578 appear in the ET082 in/out settings file, which also lists radioButton10 and textBox24. buf99 and SelectedDevicePage show up in several files. Because a partial class merges into one type, each repeat is a duplicate definition, and the compiler stops. So I drop the repeats here. Elsewhere the same cleanup trims the other files, so exactly one declaration of each member survives across the class.

The risk is removing the last remaining declaration. For every member I drop from this file, including ConfigET083, partition0 to partition3, FirstPassHID and SecondPassHID, I still need to confirm that it is declared somewhere else. Otherwise references in the save and load routines will break. The surviving declaration must also keep the same type; buf99 is a buffer* wherever it remains. The doc comment about the shared buffer layout now sits above sent_str, so it probably belongs next to whichever buf99 declaration survives, and I should check that. The real test is that the whole project compiles. It is also worth checking that the ET083 save routine still reads and writes the same fields, so behaviour is unchanged.